The diagram-editing code in `EditOperationState` and its neighbours refers to many core types by short, meaningless names. Examples are the editor base class, the selection/delete edit action, the composite edit, the diagram-object helper class, the lightweight weak event, and the 2D vector and rectangle geometry types. Anyone reading the selection-refresh, paste or view-visibility logic has to guess what each object is.

These types should carry descriptive names that say what they are, and every file that uses them should be updated to match. Behaviour must not change. This matters because the editing code is hard to review or change safely while its vocabulary is unreadable.

Today `EditOperationState` is a partial class deriving from `WUWq.fUWM`. Its `RefreshSelection` method branches on whether the change is an `s1G4.S1G5` (a selection/objects edit) or a `v1Gq.v1GM` (a composite of sub-changes), excluding `x1wR.n1wC`. It then walks the sub-changes looking for the same `S1G5` type and for states edits. Helper calls go through `eIpl.GIpK`, for example `BIzX` and `pIzf`. The `cc3H` event field is lazily created as a `pIyO.UIyU`. The geometry code is written against `xAPw.dAPE`, with `HA5T` as the default position that `FloatOverMasterBoardsToImages` skips. It is also written against `QA5e.pA5n`, which is the bounding rectangle used by the two out-of-view checks. None of these names says anything, so the comments end up carrying all the meaning.

The cause is purely naming. The logic is fine, but the types it leans on are unreadable. I want to rename each type to what it actually is:
- `fUWM` becomes `GridDefinition`.
- `S1G5` becomes `ObjectsEditAction`, and its static `Q1Er` factory, used elsewhere, becomes `CreateDeleteAction`.
- `v1GM` becomes `CompositeEdit`.
- `GIpK` becomes `DiagramObjectExtensions`.
- `UIyU` becomes `SimpleWeakEvent`, and the generic `QIyF<T>` becomes `WeakEvent<T>`.
- `dAPE` becomes `Vector2D` in `Quaratia.Geometry`, with `HA5T` becoming `Zero`.
- `pA5n` becomes `Rect` in the root `Geometry` namespace.

Other opaque types that turn up along the way get the same treatment. Examples are `XMN2` to `Size2D`, `qyNF` to `RenderContext`, and `uIzR` to `TopLevelObjectList`.

I could have put `using` aliases at the top of each file instead, but that only hides the problem per file and leaves the real declarations opaque. Renaming the declarations and updating the call sites fixes it everywhere at once.

For the geometry types I am writing fully qualified names with `global::`. This file sits in `Quaratia.Editing`, so a bare `Geometry.Rect` could bind to `Quaratia.Geometry` rather than the root `Geometry` namespace. Both namespaces exist after the rename, so the `global::` prefix removes any ambiguity between `global::Geometry.Rect`/`Size2D` and `global::Quaratia.Geometry.Vector2D`.

A few details need care so that behaviour stays identical. `position == Vector2D.Zero` and `Vector2D.Zero + 10` depend on the equality and addition operators carrying over unchanged with the type. The paste path passes `default(Vector2D)` into `Eci5.oVH3` exactly as before.

Partial declarations must stay consistent. Wherever a part of `EditOperationState` or `Mc1u` names a base class, every such part has to name `WUWq.GridDefinition`, or the build breaks. The pattern matches in `RefreshSelection` must keep the same structure, including the `!(change is x1wR.n1wC)` exclusion and the inner `change is U1dy.r1dI || change is v1Gq.CompositeEdit` check. Only the type names change.

Beyond this file, `Mc1u`'s field declarations need updating, and so do its delete/locked-item handling, the image-to-vector helper, and any other users of these types. I still need to search the whole solution for remaining references to the old names, including reflection strings or serialized type names. Those would probably not fail at compile time.

For tests, the main guarantee is that everything compiles and the existing editing tests pass unchanged. Worth pinning down explicitly are these:
- A selection change still refreshes panels and rebuilds the selection.
- A composite change still reopens panels for nested states edits.
- `FloatOverMasterBoardsToImages` still returns early for the zero position.
- A paste still uses the position ten steps past it.
- The out-of-view checks still treat a top edge at exactly the summed Y offsets as outside.